Several data-access methods still take untyped parameters, so they default to Object. One example is the new-address XML argument of ACTUALIZAR_ENDERECO_XML_PADRAO1 in Cliente. Callers can pass any value, and it is converted to text only at run time. These XML address arguments should be declared as String so the compiler checks callers, and the comments should match.

In ACTUALIZAR_ENDERECO_XML_PADRAO1, NovoEnderecoXML50 has no As clause, so it is an Object. The method passes it twice through If(CStr(NovoEnderecoXML50), "") to fill EnderecoDeExpedicao and EnderecoPadraoXML. The comment above those two parameters says the argument is untyped and converted with CStr. The same pattern shows up in VendasAGT, EncomendaAGT444 and VendaProf555, where XML arguments such as the discharge address, references, currency and agreements are also undeclared. I am typing all of them as String in one pass rather than adding checks inside each method. That keeps the call signatures honest and moves mismatches to compile time.

I leave the CStr and If(…, "") calls in place. A Nothing string still has to become empty text before it reaches the OleDb parameter, and CStr on a String does nothing harmful. The comment goes, because the argument is no longer untyped. Callers that currently pass a non-String, such as an XElement or an Object variable, probably need a look, because with Option Strict they will now fail to compile. A test should check that passing Nothing still writes empty text to both columns, and that a normal XML string lands unchanged in both.